The transverse sketcher viewport does not build against the current modeler library. The pick manager's event names have changed, the cancel delegate now has to be qualified, and the old trace-based logging no longer fits. Bring this file in line so the sketcher compiles and its failures are still logged.

When the top view is created, the viewport builds a TxPickManager for it and subscribes through OnOperationCompleted and OnOperationCancelled. The point-in-polygon check reports its failures through TraceManager with TraceScope.FilterCategories. The pick manager now exposes its events as OperationCompleted and OperationCancelled. The OnOperationCancelled delegate is probably ambiguous in this namespace, because the sibling setup that feeds m_pickAnalyser is moving to Event.OnOperationCancelled. So I subscribe to the new event names, qualify the cancel delegate the same way, and keep the CurrentOperationCompleted and CurrentOperationCancelled handlers as they are.

For logging I route the catch through Csrs.Common.Logger.Error(ex.Message). That matches what the neighbouring partial classes now do in place of NotifyToLogger and PrintMessage, so the whole viewport logs one way. The catch still returns false, and a failed geometry test still counts as "not inside". I still need to check that nothing else in this file uses TraceManager or the old event names. A test should show that both handlers still fire from the top-view pick manager, and that a throwing inside check returns false and logs an error.